Three parts of this view model misbehave when data or communication is not perfect. In user mode, if the beam folder cannot be read or a coefficient CSV has a malformed line, an exception escapes the command. The user gets no message and the view stays inactive. If reading the FIR selection back from the first device fails, the error is shown, but the buffer's contents are still applied over the displayed settings. The XY file reader takes only the first number on each row, so a valid "X,Y" row shows "-". All three should fail cleanly or read correctly.

The user-mode loader starts by listing the folder with Directory.GetFiles using "*_??.csv". It checks that there are exactly GroupCount * 8 files. It then picks each file by its "_1" to "_N" suffix and reads it with TextFieldParser, requiring one column per line and exactly 1024 coefficients. Bad counts, bad columns and bad numbers already end with an error message, Activity = true and a return. The filesystem and parser calls can still throw, though. GetFiles can raise IOException or UnauthorizedAccessException. The TextFieldParser constructor and ReadFields can raise those too, and ReadFields raises MalformedLineException on an unterminated quoted field. None of these is caught, so the command fails without feedback and Activity is never set back to true.

Adding a guard in front of each call would scatter handling through code that is already deeply nested. Instead I wrap the whole listing, sorting and parsing block in one try. Its catch is filtered to IOException, UnauthorizedAccessException and MalformedLineException, and it does what the other bad-data branches do: ShowErrorDataIsIncompatible, Activity = true, return. I don't catch every exception, because a broad catch could mask real programming errors. The early returns inside the try are unchanged, and the using block still disposes the parser when an exception leaves it. The "User選択時" code that follows stays outside the try, so only the reading is covered. I should still check that Coefficients has not already been partly filled before an early exit matters to a caller. The import path in another view model gets a matching guard around its import task, which seems to run this same kind of folder read.

In the FIR read-back, GetVendorFIRSelect fills DataTj from Devices[0]. On a non-success ErrorCode the current code shows ShowCommunicationError and then carries on to the steering and other assignments. Those assignments take whatever is in the buffer, which is probably zeros or stale bytes, so a communication fault quietly changes the displayed mode, steering, spread, depth and type. I want to stop right after the message. Before returning, I set FolderName back from Devices[0].GetBeamDirectryBank(Bank), presumably so the shown folder matches the bank that is actually on the device. Then I set Activity = true and return. The comment above the call currently says a read failure still applies the buffer. I change it to say the displayed settings are left as they were. The bank-switch part of that comment still holds, because this change does not touch that handling.

In the XY reader, only Value[0] is passed to double.TryParse on each row. With a file holding one row "x,y", XYList ends up with one entry. The count check then fails and every field shows "-", which goes against the comment saying the file must hold one row of exactly two numbers. I loop over every field in Value and add each one that parses. Fields that don't parse are still skipped silently, as the comment describes, so the count check catches them. I also update the Japanese comment to say columns 1 and 2 are converted.

These edits sit alongside unrelated fixes elsewhere: a culture-aware converter, a timer interval fix, a device-lock error check and group handling. None of them needs anything from this file.

Tests should pin down several cases. An unreadable folder and a CSV with an unterminated quote should each give the data-incompatible message with Activity restored. A failed GetVendorFIRSelect should leave the steering and other displayed values unchanged. An XY file of "1.5,2.5" should yield both values, while "1.5,abc" should still show "-".